The overshoot constant in the Ease class is named in PascalCase, which differs from the upper-snake-case convention the project seems to use for constants. Rename it to match that convention, for consistency and readability, without changing any easing results.

Ease is a static class of easing functions. It keeps a private const float, BackOvershoot, set to 1.70158f. BackEaseIn and BackEaseOut both use it in their cubic overshoot formulas. The name is PascalCase. I believe the codebase names constants in upper snake case, but I still need to check that. The fix is a plain rename to BACK_OVERSHOOT. The value, the formulas and every method signature stay exactly the same.

The constant is private to Ease, so no outside code can depend on its name. Only the two Back functions refer to it, and those are the only references in this file I need to update. Other files are not changing, but I should look at whether they follow the same naming rule and whether any other Back variant in the project uses the constant. A test should check that BackEaseIn and BackEaseOut return the same values as before at t = 0, t = d/2 and t = d.